The add-in's code still mixes the old FenmeLix namespace with AgendaMaster, and AMControl.AMSlideTags_SyncList takes a different set of flags than some callers pass. Everything should live under AgendaMaster and compile cleanly, so the grid-based slide reordering keeps working.

This reorder routine moves each selected item with MoveTo, walks the active presentation's amSlideTags to carry sub-slides along, and skips agenda and contents slides. After every move it calls AMRefresh, AMSlideTags_SyncList and manageSections, so they see the final order. AMControl now sits in the AgendaMaster namespace instead of FenmeLix, and AMSlideTags_SyncList gains a sixth parameter. The call here still passes five (true, false, false, false), so it no longer compiles. I'll pass one more false. I expect that leaves the sync behaving as it did for this caller, but I still need to check what the new flag controls before I rely on that.

While I'm in the loop, I'll change AMClasses.AMSlideTags to plain AMSlideTags. We're already inside AgendaMaster.AMClasses, and other files are dropping the same prefix. Other callers of AMSlideTags_SyncList need the same argument check. A test should move a main point that has sub-slides and confirm the slide order, the tag list and the sections all match afterwards.